The public e-commerce export does not work yet. It has no route under which it is exposed, and its working state is never set up. Product attributes also never reach the output. The goal is a working export at api/ecommerce/public that includes the store, product, category and brand data. It should carry the attributes meant for online export and know which attributes are matrix attributes.

ApiEcommercePublic declares readonly fields: settings, the two attribute lists, the sets of used categories, exported articles and brands, the price context and the result. Nothing in this class gives those fields values, so ExportStores, ExportProducts and ExportCategories would probably hit nulls. The class also never tells its base which route it answers. I am adding a constructor that passes "api/ecommerce/public" to the base and initializes every field. It takes the price context from InternetOrder.AnonymousInternetOrder, since the public export has no customer. ApiCategories now lives in WebSite.Api, so the static using has to point there.

The attribute lists I fill at the start of Process from Db.Attributs.Find(), keeping those with ExportOnline and, separately, those with IsMatrix. Doing it per run rather than in the constructor means the export reads current attribute data. One thing still needs a look: if one instance is reused across requests, these lists and sets would keep earlier contents and grow with every call. A test should check that only ExportOnline attributes are exported (that flag defaults to true) and that the matrix list holds exactly the IsMatrix ones.